When a data-cell point address carries a map entry that has its address but no tuple element, reading it must give no cell, and the reader must end up back on that cell's ADDRESS. That way an address written after it still reads. Nothing checks this today, so a regression could quietly break every address that follows a malformed cell.

I want a test that pins down how `TdAddressDeserializer.getPointAddress` treats a cell whose map entry is incomplete, and what state it leaves the reader in. From the existing tests I can build the XML with the writer callbacks. I write an ADDRESS with super_type `DATA_CELL_POINT_ADDRESS`, then a MAP_ELEMENT_LIST with one MAP_ELEMENT. That element holds only an inner ADDRESS serialized from `TdCharacteristicNatural("0CALMONTH")` and no tuple part. I close those nodes and then write a second, sibling ADDRESS holding `TdStaticPointAddress.getInstance(2, 5)`. The deserializer code probably already bails out with null in this case and restores the position, but I still need to confirm how it walks back out of the nested nodes.

The assertions have to check both halves of the contract, not just the null. First, the call returns null. Then `reader.next()` returns true, which means the reader really stands on the outer cell ADDRESS and not deep inside the map element. Last, a second `getPointAddress` call gives a `TdStaticPointAddress`. If the reader were left mid-element, `next()` would land somewhere wrong and the second read would fail. Each call gets its own fresh HashMap so no state carries over between them. No production code needs to change for this.